The helper that unpacks CAB files into a temp folder is called `ExtracCab`, which is a misspelling. It reads badly and is awkward to search for. It should be named `ExtractCab` everywhere it is defined and called, and its behaviour must not change.

`Utility.ExtracCab` runs extrac32 to unpack a CAB into a target folder. Callers then check `Directory.Exists` on that folder, because extrac32 gives them no result back. The name is simply a typo. The project has two definitions of the helper, one in each of two utility files. Each defines it as a public static method taking `cabfile` and `path`, and both need renaming. Every call site also has to move to the new name. In this file there are two calls, both building `tmpPath + "\\" + filename`. Another file has two more, in `ExtractFromCab` and `ExtractFromSolution`.

I rename the method outright instead of keeping an obsolete forwarding alias. Only internal callers probably exist, and a leftover alias would keep the typo alive. The method bodies, arguments and the existence check after extraction stay as they are. The compiler will catch any missed caller, but I'll still search for "ExtracCab" afterwards, including in comments and strings. A test only needs to confirm that the project builds and that extracting a sample CAB still produces the expected folder.